The HTTP client mishandles some valid responses. A HEAD answer that carries a Content-Length, as servers normally send, makes the client wait for body bytes that never arrive. On a pipelined connection it then swallows the next response or stalls. Header names written in lower case, such as content-length or transfer-encoding, are not recognised, so those responses are framed wrongly. A response with no body hands callers null rather than an empty body. All of these should be read correctly and give an empty, non-null body where there is none, and the tests should cover them.

The test server in this file hides the HEAD problem. For a HEAD request, Respond writes only the status line and Content-Type, with no Content-Length at all. The client therefore never has a length to honour, and the existing test even asserts that responses[1].ContentBytes is null. A real server reports the length a GET would have, and the client's header parsing probably treats that as a body to read. I'll make the server do what servers actually do: send the GET's Content-Length for HEAD and no body. The assertion then becomes an empty Content plus a Headers.ContentLength equal to the length of "HEAD /plain Host: local ".

The test needs an ordering change to expose the failure. The client keeps a queue of callbacks and peeks at it when headers finish. If HEAD goes out before the GET on the same connection, a client that waits for Content-Length bytes after the HEAD response eats the GET's status line and headers as body. So I'll issue Head before Get in the main test. The slots stay the same, so the assertions still index by request.

On the client side I'll mark the queued item as a HEAD, using a Head flag set in Head(). When the headers are complete, the flag makes the client skip both the chunked state and the Content-Length read and call back at once. I considered recording the method string on the request instead. A boolean on the callback item is simpler, and it is exactly what the header-complete branch can peek at. The no-body path now passes new byte[0] instead of null. That matches a zero-length body and a HEAD, and callers no longer have to null-check. A HEAD answer declaring chunked encoding must also not enter ChunkedBody, so the head check guards that branch too.

For header case, the headers dictionary gets an ordinal case-insensitive comparer. Lookups of Content-Length and Transfer-Encoding then match whatever case the server uses. The same theme covers hex parsing: IsHex accepts a to f, so UrlDecode turns %2f and %3a into characters too. The companion test there is renamed and now expects "a b/%zz/:%4", while malformed escapes like %zz and a trailing %4 stay literal.

The server needs a few routes for the new test. A local Name helper lowercases header names when the path starts with "/lower". The chunked branch now matches any path ending in "chunked", so "/lowerchunked" sends a lower-case transfer-encoding with a chunked body. The 3-byte trickle still applies only to exactly "/chunked", so "/lowerchunked" goes out in one write. That is fine, because the point there is the header name, not fragmentation. "/empty" shares the HEAD branch and sends Content-Length 0 with nothing after it. I'll update the class summary to mention these routes and the HEAD behaviour.

The new test sends GETs for "/lower", "/lowerchunked", "/empty" and "/plain" on one client and collects the contents by path in a concurrent dictionary. It waits on a countdown and asserts the four bodies in order, with "" for "/empty". Ending with "/plain" checks that framing stayed in sync after the unusual responses. A mis-framed empty or lower-case answer would corrupt or stall it, and the countdown timeout would catch that.